When a browser source operation's query string contains placeholders such as %rawmessage%, the values go in unescaped. A chat message like "hello & welcome" then breaks the query into bogus parameters. Substituted values in the query string should be URL-escaped, while other options such as the source file path keep raw values.

Right now the operation runner expands every string option the same way: for each parseable `OpeStrings` key it calls `Expand(kv.Value, ope, values)` and stores the result. For `QueryString` this pastes user text straight into a URL query. A space or an ampersand in a chat message corrupts the parameters the overlay receives. I can't escape the whole expanded string, because the template's own `&` and `=` separators must survive. So the escaping has to happen inside `Expand`, per substituted value, behind a flag that is set only when the key is `OpeStrings.QueryString`. Escaping every option is also wrong, since `SourceFilePath` should still get the raw text.

The other callers of `Expand` should keep the raw behaviour; I'll confirm none of them need the flag. The test dispatches a chat event with "hello & welcome" to a browser source that uses %rawmessage% in both the query string and the file path, and %nick% in the query string. It pins `rawmessage=hello%20%26%20welcome` (space as %20, ampersand as %26) with the template separators intact. It also pins `/html/hello & welcome.html` unchanged in the path, and checks %nick% expands to "FAN" under the test's event values.